The shared UI toolkit types now live in the Calratec.CandideUI namespaces and carry the Candide prefix: the grid, UI element, thickness, UI system and tooltip growth direction. The checkbox-with-label control in Calratec.CalratecUI.Input still imports the old CalratecUI component, container and tooltip namespaces and refers to the old Calratec-prefixed names, so it no longer lines up with the toolkit. The control should build against the Candide toolkit and behave exactly as it does now. It must stay in its current namespace and keep its own class name, so existing callers don't have to change.

CalratecCheckboxLabel is a grid that holds a TranslationCenteredTextLayout label and a CalratecCheckbox, and it implements ITooltipContent. It overrides GetFocusable to return itself, so the whole row takes focus as one unit and gamepad A is passed on to the inner checkbox. It also exposes tooltip content delegates and left and right anchor points, which are scaled by the UI system's Scale value. Everything it inherits or names from the toolkit is still written with the Calratec prefix: CalratecGrid, CalratecUiElement, CalratecThickness, CalratecUiSystem and CalratecTooltipGrowthDirection. Its using directives also point at Calratec.CalratecUI.Components, Containers and Tooltip.

Those toolkit types have moved to Calratec.CandideUI and been renamed with the Candide prefix. The neighbouring controls, the int spinner label, the furniture recipe details control and the altar quests view, are moving onto the new names in the same sweep. So the job here is to bring this file into line. I swap the Components, Containers and Tooltip imports to their CandideUI versions. I add Calratec.CandideUI for the root types such as CandideUiSystem and CandideUiElement. I also add Calratec.CandideUI.Input, because the file's own namespace no longer implicitly supplies any toolkit input types that probably moved there.

I could have left the old names reachable through aliases or shim types, but that would split the codebase across two vocabularies, and the sibling files are renaming directly. The file's own namespace, Calratec.CalratecUI.Input, and the class name CalratecCheckboxLabel stay as they are, as does the int spinner label's. These are game-side controls, not toolkit types, and renaming them would force changes on their callers. The same goes for CalratecCheckbox, which I keep referencing by its current name.

There are a few things to watch. The overridden GetFocusable has to return the renamed base element type, or the override won't match the base signature. The GetTooltipContent, GetComparisonTooltipContent and GetPreferredTooltipGrowthDirection delegate types must match the ITooltipContent members exactly. I should also check whether TranslationCenteredTextLayout now resolves from a CandideUI namespace. The anchor arithmetic, the flip-dependent margin of 6 on one side and the column placement are meant to stay untouched.

A test should pin down behaviour, not names. It should confirm that GetFocusable returns the row itself and that pressing A toggles the inner checkbox. It should check that with flip set, the label sits in column 1 with its margin on the left. And it should verify that the anchor points come out to -2 times CandideUiSystem.Scale and the width plus 2 times CandideUiSystem.Scale. Beyond that, a clean build is the main check.